The standard item detail screen's view manager no longer lines up with the shared model enums. Several places still use old or made-up member names: Fuel, Serial, SubstituteItem, KitItem and SubDescript1–3. Other parts of the same class already use ItemType.Gasoline. The mismatch probably keeps the WinUI manager from building. Where it does build, it risks the item-type logic silently diverging between the class's parts.

Every reference should use the member names the models actually define, so that these behave the same wherever they are handled:
- the Voucher, Serial and Kit tabs
- gasoline pricing with three decimals
- substitute and kit linking
- sub-description captions

This part of StandardItemDetailFormViewManager handles several things. It dispatches on RelatedEntity when an item is picked: substitute, parent, tag-along or kit. The ItemType setter sets _isGasolineItem, enables the Voucher, Serial and Kit tabs, and switches _txtGPrice and _txtPPrice between "c3" and the two-decimal format. The Price getter prefers _lastGasolinePriceInput for fuel items. Caption styles are mapped onto the three sub-description labels.

These branches test ItemType.Fuel, ItemType.Serial, RelatedEntity.SubstituteItem, RelatedEntity.KitItem and CustomCaptionStyle.SubDescript1–3. Another part of the same partial class, which I'm not touching in that spot, already compares against ItemType.Gasoline. So the names here are probably stale and don't match the model enums. Sibling parts show the same drift: AllItem, Substitutes, AdultProduct, Inventory, ItemMessage, and the long enumSerialNumberCount names.

I could add aliases in the enums to keep both spellings. But that would leave two names per value and hide which one is canonical. The smaller, clearer route is to point every caller at the model's names:
- Gasoline and Serialized for item types
- Substitute and Kit for related entities
- ItemSubDescription1–3 for caption styles

Voucher and Kit on ItemType, and ParentItem and TagAlongItem on RelatedEntity, are already the shared names and stay as they are.

Some edge cases need care:
- The Serial tab check reads _cmbItemType.Value back rather than using the incoming value. It must test Serialized or Voucher in the same way as the other part. That part currently tests AdultProduct and should move to Serialized too. Its comment still talks about adult products and probably needs a look.
- The gasoline test appears in both the setter's format switch and the Price getter. Both must move together, or a fuel item could show three decimals but read the box instead of the last gasoline input.
- The caption switch keeps its default branch for other styles.

Along with this file, the sibling parts need matching renames:
- the tag-along lookup should pass RelatedEntity.TagAlongItem
- the substitutes dialog should use Substitute
- the item message lookup should use DataSourceKind.ItemMessages
- the whole-number rule should test StockItem
- the serial-number-count switch should use One, Two and Three

I still need to check the enum definitions themselves. I also need to look at any other callers in the project that use the old names.

A test should set each item type and assert three things:
- Gasoline yields "c3" on both price boxes and makes Price return the last gasoline input.
- Serialized and Voucher enable the Serial tab, while only Kit enables the Kit tab.
- Only Voucher enables the Voucher tab.

Picking a Substitute or Kit entity should route to AddNewSubstituteOrGetErrorMessageAsync and AddKitItemOrGetErrorMessageAsync. Each ItemSubDescription caption should land on its own label.